The exchange payment form's designer code calls BeginInit and EndInit directly on picOK, and that does not compile because the picture box only exposes these members through ISupportInitialize. The form needs to build again without any change to how it initializes or looks.

In InitializeComponent the form brackets setup with BeginInit/EndInit on infoRate, infoCurrency, tabMain and picOK. For picOK the calls are made straight on the field. If picOK is a PictureBox, as the name suggests, then BeginInit and EndInit are explicit implementations of ISupportInitialize and cannot be reached through the class type. The compiler rejects that. The other controls probably expose the methods publicly, since their calls are treated as fine and I leave them alone.

The fix is to cast picOK to ISupportInitialize at both the BeginInit and EndInit calls. That is the same form the Windows Forms designer writes, and it matches the ultGrid pattern in the new customer receivable detail form. I need to check that System.ComponentModel is imported in this file, or else fully qualify the name. Nothing changes at run time. The test is simply that the project builds and the form still opens with picOK showing as before.